In the HAI resistance grid, the SIR1 and SIR2 columns cannot be edited: the user sees the values but cannot set or change a susceptibility result. The SIR1, SIR2 and PDR dropdowns should also behave like the microorganism dropdown in the same grid. That dropdown leaves an empty cell empty when editing starts, and empty again when editing ends without a choice. Entering resistance results is part of recording an infection, so these columns need to be usable and consistent with the organism column.

In the designer code for the resistance grid, i_mo is already built as our CustomDataGridViewComboBoxColumn. ir_sir1, ir_sir2 and ir_pdr are still plain System.Windows.Forms.DataGridViewComboBoxColumn. On top of that, ir_sir1 and ir_sir2 have ReadOnly = true, so the grid never lets the user open them. Their DataSource bindings stay as they are, along with DisplayMember "Entry", ValueMember "Code" and the automatic sort mode. So the lookup data is there, but nothing can be entered.

The fix has two parts. First, build the three result columns with the same custom column type the microorganism column uses, so they all get the same edit-start and edit-end handling. The stock combo column probably shows a different selection on an empty cell, or writes one back, and I don't want the result columns to do that. Second, set ReadOnly to false on ir_sir1 and ir_sir2. I could make the columns editable and keep the stock type, but then the result columns would behave differently from i_mo in the same row. Reusing the existing custom column is the smaller step and keeps the behaviour consistent. The field declarations for these three columns need a look too, since their declared types may still name the stock class. ir_pdr's ReadOnly setting should also be checked, because I'm only changing SIR1 and SIR2 here.

A test should build a resistance grid the way the HAI screens do, with a lookup table of Code/Entry rows and a row whose value is DBNull. It should begin an edit on the empty cell and assert that the editing ComboBox has SelectedIndex -1. Then it should end the edit and assert that the underlying value is still DBNull. That pins down the empty-cell behaviour the custom column type is meant to give.